The pause overlay shows no usable Resume or Restart buttons. Once the game is paused, the player can neither continue the run nor go back to the title, so a pause strands them. Both buttons should sit where the inspector placed them, so that resuming carries on the run and restarting returns to the title screen.

The level-0 setup builds the GUI object with GUITitle2, GUIPlay, GUIScore, GUIPause and GuiTutorial, and it turns off GuiTutorial. It never sets any of GUIPause's button fields. So resumePos, resumeScale, restartPos and restartScale keep whatever defaults the class has, probably zero, and the buttons end up with no size or position. In the scene those four values were set in the inspector. The fix is to set them in code at the spot where the object is built, the same way GuiTutorial is adjusted right above. The values are resume at 300 and restart at 700, both with scale 200, in GUIPause's own 700x1000 units. I need to check that GUIPause really maps those units onto the screen.

A flow test should cover the full path. Pause from the play screen and check that HeightManage.run_time does not advance while paused. Press Resume and check that time moves again and GUIPlay is enabled. Then pause with Escape, press Restart, and check that the scene goes back to SceneManage.Intro. The click coordinates should land inside the converted button rectangles.